The video reward items in the shop (video chest, video gold, video money) stay disabled at the exact moment their cooldown ends. When the next allowed time equals the current rough time, the button stays locked even though the wait is over. Users should be able to claim the reward as soon as the cooldown reaches zero.

In the shop item container's switch on MyType, each video case subtracts GameManager.CurrentTimeRough from the client's next-allowed time (nxt_vid_chest_time, nxt_vid_gold_time, nxt_vid_money_time). It treats the item as available only when that difference is strictly negative. A difference of exactly zero therefore falls through to the cooldown branch. Because the clock is "rough", the two values can probably match for a noticeable stretch, not just for an instant. So the button can stay off and the price label can keep showing a wait when nothing is left to wait for.

The fix is to treat zero as finished: the check becomes less-than-or-equal, and the comment above the chest case is updated to say so. All three video cases need the same change so they behave alike. I'll keep the subtraction form rather than rewrite it as a direct comparison, to keep the change small. Whatever the else branch shows for the remaining time is not touched here. A test should set the next time equal to CurrentTimeRough and expect btnMe enabled with a yellow label, and should also check one second before (still locked) and one second after (open).